The save/load helper leaks handles whenever something goes wrong. The load, save, and merge-and-save paths each open a storage container and one or more file streams, and they close these only at the end of the happy path. If deserialization or serialization throws, the exception is swallowed but the container and file stay open. On the next attempt the save file can be locked or the storage device can refuse a second container. The container and every file must be closed on every path, success or failure, and the error-swallowing behaviour must stay as it is.

Each of the three methods wraps its work in a try block. DoLoadData, the save method and the load-merge-save method all call DiskDevice.OpenContainer(TitleName), build SaveFilename from Container.Path, and then open a FileStream with File.Open. The file is closed by an explicit call such as file.Close() after the serializer finishes, and the container is probably disposed near the end of the same block. When Deserialize or Serialize throws, control jumps straight to the catch, which swallows the error. In DoLoadData, LoadPerformed then stays false. Neither the stream nor the container is released on that path. The existing comment in DoLoadData even says the file and container may stay open.

I want cleanup tied to scope rather than to reaching the last line of the try. The simplest form is a C# 8 using declaration on each local: Container, file, and fileout in the merge method. Each one is then disposed when its enclosing block exits, whether it exits normally or by exception. I prefer this to a finally block with null checks, or to nested using statements. The declarations keep the existing layout and indentation and need no restructuring around the catch. I have to confirm the project's language version allows using declarations, and that StorageContainer implements IDisposable.

The existing explicit Close() calls and any container Dispose can stay. Disposing a stream or container twice should be harmless, though the container's double dispose still needs a look. The merge method needs care. It opens the file for reading inside the File.Exists branch, and that stream is scoped to the if block, so it is disposed before fileout opens the same path with FileMode.Create. That ordering matters for avoiding a sharing violation, and the explicit Close() already guarantees it. The DoLoadData comment should be updated to say that failures are swallowed but the resources are still closed.

A test should corrupt the save file so that Deserialize throws. It should then check that LoadPerformed is false, and that a following save succeeds and can reopen both the container and the file. Saving twice in a row, and merge-saving when the file exists and when it does not, should also both work.